The hosting program's socket reader sometimes misses a packet. After it reads a line, polling the socket can report nothing waiting even though the next packet has already arrived. A node then stalls or falls behind. Reading a line should consume only that line.

This class overrides ReadLine, and right now the override just calls base.ReadLine, which is a buffered StreamReader read. The reader pulls a whole chunk from BaseStream into its own buffer. If the next packet came in the same read, it sits in that buffer and is gone from the socket. Any code that polls the socket to decide whether more data is waiting then sees nothing and never reads it. Fixing this at the caller would mean peeking into the reader's private buffer. I would rather make ReadLine stop at the newline and read no further.

So I read BaseStream one byte at a time into a MemoryStream until I hit '\n' or end of stream, and decode the bytes with CurrentEncoding. I keep StreamReader's behaviour where it matters: a trailing '\r' is trimmed, and null is returned only when the stream ends with nothing collected. A last line with no newline is still returned. Byte-at-a-time decoding is fine for ASCII and UTF-8, since '\n' never appears inside a multibyte sequence.

One gap remains. If anything has already gone through the base reader's buffered reads, bytes could be left in that buffer, so I'll check that nothing else reads through it. A test should send two lines in one write and check that, after the first ReadLine, a socket poll still reports the second.